The Wi-Fi handheld search uses fixed UDP listen and broadcast ports (7723 and 7724) that are built into the code. Sites whose networks need other ports have no way to change them. The ports should be set in client.config, with the current values kept as defaults.

Today the partial ThisWorkbook class declares UDP_LISTEN_PORT and UDP_BROADCAST_PORT as constants, 7723 and 7724. broadcastThread sends its query to the broadcast port and listens for replies on the listen port. The comment admits the repository holds no real value for either; they were picked to sit next to the handhelds' TCP port 7722 in HandyClass. Because they are constants, the only way to change them is to rebuild. I'll read them through _clientUtil.GetIntValue with the keys "UDPListenPort" and "UDPBroadcastPort", the way the other reader options like AT870Port are probably read. The Settings.Default values supply the fallback.

The fields become readonly instance fields, not const, so nothing can still use them where a constant expression is required. Their initializers call the static _clientUtil. I still need to check that _clientUtil is set up before the ThisWorkbook instance is built. The new UDPListenPort and UDPBroadcastPort entries in Settings need defaults of 7723 and 7724. A test should set both keys in client.config and confirm that a fake Wi-Fi handheld on 127.0.0.1 is found and connects.